The core test suite has a countdown-timer test under the Teldelix.Core.Timing namespace, which we want out of the suite. Meanwhile nothing checks that turning off a logger level actually silences it. Replace that timer test with one showing that a disabled level writes nothing while other levels still print, so log filtering cannot silently regress.

Today the last test in this class builds a countdown timer through TimerManager.CreateCountdownTimer with a one-second duration. It steps TimerManager.Update by 0.6 twice and checks that Completed fired exactly once and that the timer has stopped. It then resets, restarts and removes the timer. That is the only reason this file imports Teldelix.Core.Timing. I am dropping the test and that import, and putting a logger test in its slot. Logger.SetLevelEnabled is the behaviour I want covered, and the simplest observable effect is what reaches the console.

The new test swaps Console.Out for a StringWriter and disables LogLevel.Warning. It logs one warning and one error, each with a format argument, and asserts that only the error line appears. That needs System.IO and Teldelix.Core imported. The exact expected text, "Error: [Error] - shown 2" followed by Environment.NewLine, depends on how Logger formats console output. I still need to check that prefix against the Logger code rather than assume it. The shared state is the risk. The console writer and the level flag are both global, so I re-enable Warning and restore the original Console.Out in a finally block, before asserting. That way a failure cannot leak into later tests. The assembly already disables test parallelization, so redirecting the console cannot capture another test's output.